In the vehicle maintenance form, leaving the kilometres field or the licence plate field does nothing, while leaving the code field does trigger its leave handling. Both fields should get the same on-leave behaviour, so that data entry acts the same way across these inputs.

This is designer code for the vehicle form in the Capa_Presentacion.Modulos.MantPrincipales.Vehiculo namespace. The form already has a TxtCodigo_Leave handler, probably wired to the code field, but TxtKms and TxtMatricula set their appearance, size and tab index with no Leave event attached. Focus leaving those two fields therefore runs nothing. What TxtCodigo_Leave actually does still needs a look, because it will now run for other senders as well. If it reads TxtCodigo directly, or casts the sender in a way that assumes the code field, it may act the same whichever field fires it.

I'd rather reuse the existing handler than write new per-field ones. That keeps the behaviour identical and only means adding two Leave subscriptions next to each control's existing property setup. A test should check that tabbing out of TxtKms and out of TxtMatricula (tab indices 8 and 6) runs the same effect as leaving the code field.